Script comments only work as whole lines. Any line that contains a semicolon anywhere is skipped entirely, so "NMT.ResetNode 7 ; reset node 7" silently never runs. A line of only spaces fails to compile. Trailing comments should be ignored while the command before them still runs, and blank lines should be skipped.

In the parser loop, after empty lines are dropped, the regex \s*\;.* is only tested with IsMatch. Because the pattern is not anchored, any line with a semicolon is skipped whole, so the command in front of the semicolon is lost. A line of spaces is not String.Empty, so it goes on to parsing and fails. The fix is to use Replace to strip the match from the line and then skip the line if what is left trims to empty. That handles trailing comments, comment-only lines and whitespace-only lines in one place. Anchoring the pattern would not help, because it still would not run the command before a trailing comment.

The parser test in this file should feed in a command with a trailing comment, a line of spaces and an indented comment-only line, and Compile and Execute should still both return true. The editor's syntax markup should agree with this rule, so I am moving the comment rule so that it is applied last and wins over the other rules. Semicolons inside quoted text are probably a case to check later, since Replace removes them too.